The test suite sets up a fresh profile in two separate places. The character data tests have their own private helper. The offline-start helper repeats the same steps: create Main if it is missing, load the stuff data file, make the tutorial profile, clear the registration flag, and set the online status. The two copies differ only in the combat mode. They will drift apart, and every new test that needs a fresh profile would have to copy them again. Tests should get this setup from one shared place, with the combat mode chosen by the caller.

Right now CharacterDataTests has a static NewCharacter helper. It creates a "Main" GameObject when Main.Instance is null, loads Data/stuff.xml from AppContext.BaseDirectory into StuffManager.Init, calls CharacterData.MakeTutorialData, sets TutorialNeedRegistration to false, stores CombatModeEnum.Online under "selected_online_status", and returns CharacterData.Instance. StartOffline, in another test file, runs the same sequence inline but stores CombatModeEnum.Offline. After that it calls InitClient and takes the PhotonClient. The duplication has no real cause; only the mode differs.

I'll move the sequence into the shared Game test helper class, which already has static helpers like State. It becomes a public static NewCharacter(CombatModeEnum mode) that returns the profile. I'm making the mode a parameter rather than keeping two helpers, or hardcoding Online and having StartOffline overwrite the status afterwards. That way each caller states its mode once, and the status is in place before anything reads it. In the helper I'll fully qualify System.Xml.XmlDocument, because that file may not import System.Xml. The Path and AppContext usages still need a quick look for their usings there too.

Callers change like this. The four CharacterDataTests facts call Game.NewCharacter(CombatModeEnum.Online), and the private helper goes away. StartOffline calls Game.NewCharacter(CombatModeEnum.Offline), ignores the return value, and then carries on with InitClient as before. Once the inline code is gone, the XmlDocument and Path usings in both test files may be unused and can probably be trimmed. Main.Instance stays a singleton that is only created when missing, so the tests still share one Main across runs. Each call rebuilds StuffManager and the tutorial profile, as the old code did.

This is a pure refactor, so the existing tests are the check. The serialize round-trip, the AddExp level-up, and both ApplyCombatStats facts must still pass with the online profile. The offline room tests built on StartOffline must still get a room with the offline mode set. It's worth confirming that the mode passed in is the one Main.Instance.Data holds afterwards.